In the static LogManager, the field that holds the registered ILoggerProvider is called `_loggerFactory`, even though it holds a provider, not a factory. A reader can mistake it for an ILoggerFactory and misread how loggers get created. The field should be named after what it holds, and the comment that refers to it should match. Logging behaviour must not change.

LogManager keeps one private static field of type ILoggerProvider. AddProvider assigns it, and GetCurrentClassLogger and both GetLogger overloads call CreateLogger on it. The field is named `_loggerFactory`. That name points to the factory abstraction, which has a different API (AddProvider, CreateLogger over many providers). The comment in InitializeLoggingProvider carries the same wrong name when it explains that the debug log call depends on BuildLoggerProvider having called AddProvider first. I rename the field to `_loggerProvider`, which also sits better next to the AddProvider parameter and the LoggerProvider lazy. I change every use: the assignment, the three CreateLogger calls, and the comment.

I am not changing the type to a real ILoggerFactory or wrapping the provider. That would go past a naming fix and could alter how loggers are created. The field is private, so nothing outside the class can refer to it, and the compiler will catch any reference I miss inside it. Ordering stays as it is: the logger methods still dereference the field whether or not a provider has been set. I only correct the name. No new test is needed beyond confirming the build succeeds and the existing logging tests still pass.